When the device clock is set back, the egg's time-away calculation goes negative. Returning to the game then gives back heat and takes away age. A saved last-heat time also fails to read correctly after the device locale changes. Time away should never be negative and should read the same under any locale.

Right now UpdateLastHeatingTime stores DateTime.UtcNow.ToString() with the current culture. GetTimeSinceLastHeating parses it back with DateTime.Parse under whatever culture is active at that moment. A value written under en-US and read under de-DE can throw or be misread, because the day/month order and separators differ. I'll write and parse with CultureInfo.InvariantCulture, and use invariant for the fallback default too, so the default still parses as "now". A stored time in the future gives a negative difference, and that reverses heat and growth. I'll clamp the result at zero with Mathf.Max rather than rejecting the value, so a clock set back simply counts as no time away.

Strings already saved under a non-invariant culture may still fail to parse once. That probably needs a look. The test should store a time an hour ahead, pause and resume under de-DE, then again under en-US, and restore the culture in a finally block. It should then check that age rises and heat falls by at most about two seconds.